The VisitorsManager chart tab, like other Pages3 manager tabs and actions, carries a heap of leftover static imports and aliases for renderer DOM helpers, query and export. These make names ambiguous and the files harder to read. The files should compile cleanly against only what they actually use.

This tab imports the Bootstrap3, Bootstrap4 and Vanilla Dom helpers statically, along with Vanilla.Widgets, Database.Query and Export.Export, plus a `Two` alias into PagesManager. From what I can tell, the tab only configures a chart and builds it in ChartGetter, so these imports are probably dead weight. The catch is that a bare `AddChart(ChartGetter)` may have been resolving through one of those static imports, or be ambiguous with one. I'll qualify it as `this.AddChart(ChartGetter)` so it clearly binds to the tab's own member, or to an extension on it, no matter what is in scope.

The same cleanup runs across the sibling tabs and actions. In the PagesManager view, the `Tabs.Add(new Pages(this))` calls become `new Tabs.Pages(this)` and so on, because they are otherwise ambiguous. The test is simply that the project builds and the chart tab still renders its chart.